In the all-competences grid on the charts screen, users cannot use the Details column: clicking it does nothing, because the column is disabled together with the descriptive columns. Details needs to be usable again so people can open a competence's details from the grid. All other descriptive columns should stay read-only.

The grid setup calls SetColumnsActivation on neoUltraGridAllCompetences with a set of column keys and Activation.Disabled. That set is SectorName, ActivityName, Competence, an empty-string key, PeopleWhoRequireComp and Details. The comment above the call says the intent is to leave Include as the only column a user can change. Details was probably lumped in as "descriptive", but it is an action column meant to be clicked, and disabling it blocks that interaction. The fix is to take "Details" out of the array and leave the rest alone.

I won't touch the empty-string entry or the hidden-columns call. The comment no longer fits exactly, since Details becomes clickable alongside Include, so I should probably update it. I still need to check that whatever handles a Details click (probably a cell or button event elsewhere in the file) actually fires once the column is enabled. A test or manual check should confirm two things: clicking Details works, and the other listed columns stay disabled.